In the document-export routine, the variable that holds the SQLite query result is named `tempResult`. It is reused for two different reads. The first read gets the headers of documents marked for export. The second read gets the position lines of each selected document. The name says nothing about what the variable holds, so readers have trouble following the error handling. The same kind of vague result names (`tempResult`, `result1`, `res2`) appear in related export and import code. I want a name that says what the variable is for, used the same way in all of these places, with behaviour left exactly as it is.

The export method declares one `IResult<DataTable> tempResult`. It first assigns the header query (`v_query1`) to it. It then checks `MessageM` and, on success, copies `Item` into `v_table`. Later, inside the per-document loop, it assigns the same variable the position query. That query joins Table2 to Table1 on the barcode so the positions carry `Nazwa`, `IloscZad` and `CenaZaJednostke`. On success, `Item` becomes `DocPos`. On failure, the error text goes to `lab_info` and the loop does `continue`, so the document stays marked. Both uses are reads from SQLite. "temp" hides that and makes the two error branches look more generic than they are.

I am renaming the variable to `readResult`. I could split it into two variables, one per query. But the reuse is harmless because each assignment is checked right away, and splitting would change the code's shape for no gain. Keeping one variable with a name that states its role is the smallest honest fix. It also matches the names I plan to use elsewhere. A sibling export routine has the same two-query structure, and there I apply the identical rename. In the other file, the Excel and MS SQL product reads become `readResult`. `res2`, which wraps the result of an UPDATE, becomes `updateResult`, so that reads and writes are told apart by name.

Care points: every reference has to move together. That covers both `MessageM` checks, note that the header check uses `!= null &&` and the position check uses `== null ||`, which I must not flip. It also covers both `.Text` concatenations into `lab_info` and both `.Item` assignments. The `"Błąd: "` message text and the `continue` stay unchanged. I should also check that no other local named `readResult` already exists in these methods, because that would cause a compile error from shadowing.

Since this is a pure rename, the compiler is the main check. A test, if any, should confirm behaviour is unchanged. A successful header read should fill `v_table`. A failed position read should append the error to `lab_info` and skip that document, leaving it marked for export.